The web controls and pages still refer to the old shared namespaces (Pelvorix.AldaVio.Models, Repositories, Services, Settings) and to the project's TemplateConfiguration. That code now lives under the Pelvorix.AldaVio.Domain namespaces, and the project configuration is now called AldaVioConfiguration. The task board work-item-type binding needs to follow the new layout so it compiles and keeps listing the same visible work item types.

Right now the task board control imports Pelvorix.AldaVio.Models, Repositories, Services.Configuration, Services.Configuration.Types and Settings. It also imports Web.Classes.Models. BindWorkItemTypes reads userContext.Project.CurrentProject.TemplateConfiguration.VisibleWorkItemTypes, wraps the result in a List<VisibleWorkItemType> and binds it to rptWorkItemTypes. The domain types have moved under Pelvorix.AldaVio.Domain. The web-side helpers that used to sit under Web.Classes.Models now seem to live in Web.Areas.AldaVio.Code, and the configuration property on the current project is renamed AldaVioConfiguration. So this file breaks on both its usings and that one property access.

I'll point each using at its Domain equivalent, drop Web.Classes.Models, and add Web.Areas.AldaVio.Code, which probably now holds the user context type. I won't add an alias or a compatibility shim. The sibling controls, pages and print helpers are all moving the same way, and a bridge kept in one file would only hide the rename. The binding logic stays as it is: same property path apart from the rename, same list wrapping, same repeater. VisibleWorkItemType must resolve from Domain.Services.Configuration.Types. The remaining usings such as Web.Classes.Session and Web.UI.Pages are probably still valid, but that needs a look. A test should confirm the control binds exactly the visible work item types from the project's configuration.